Code that sets up a unique-value renderer in ESRI.ArcGIS.Carto cannot compile. The renderer interface has no way to set how many fields are used or what they are called. It also cannot toggle or supply a default symbol or name a color scheme. Callers need these to build value-based symbology.

The interface currently ends with the `get_UsesFilter()` accessor. It is written in the file's explicit `get_`/`set_` style with `SpecialName` and `InternalCall`. Nothing on it covers `FieldCount`, the field names, `UseDefaultSymbol`, `DefaultSymbol` or `ColorScheme`, so callers configuring unique-value symbology fail to build. I will add `ColorScheme`, `DefaultSymbol`, `FieldCount` and `UseDefaultSymbol` as ordinary properties, marshaled as BStr, Interface or plain. `set_Field(Index, Field)` stays a method, because an indexed setter has no plain C# property form. `UniqueValueRendererClass` has to gain matching extern members so it still satisfies the interface.

The interface is `ComImport` and `InterfaceIsIUnknown`, so member order defines vtable slots. Appending after `get_UsesFilter` probably needs checking against the real COM layout before any runtime use. `DefaultSymbol` depends on `ESRI.ArcGIS.Display.ISymbol` resolving. A build of the calling code pins this down: it should set `FieldCount`, call `set_Field(0, name)` and assign `DefaultSymbol`, and the class must still compile against the interface.